The container tests and the Module1 helpers they drive still call several routines by short names: ni, ro, ts, qm and qe. Nothing in those names says what the routine does. A reader of a test such as the feature-list or descriptor round trip has to look up each one to learn that it tidies a string, grows a vector, or destroys a feature or descriptor. The helpers should have descriptive names that match the ones already in use, such as TidyFeatureList and DestroyParameterList. The tests should call them by those names. Behaviour must stay exactly as it is.

Today the tests mix readable helper names (AssignCString, TidyFeatureList, DestroyParameterList, CompareChars, FreeCharBuffer, NewArray) with unclear ones. ni takes a std.ad*, a bool and a size. Its doc comment says it tidies a string. When the string was built with a heap buffer, the first newSize chars move inline and the buffer is freed. Either way the string ends up inline with capacity 15, size newSize and a terminator. The tests use it with false to initialise fresh string slots and with true to release strings they built. ro grows a feature-list vector through GrowVector with 60-byte elements. ts takes a Feature* and a 0 and tears down a feature. qm and qe release an output descriptor and a parameter descriptor. The names say none of this.

The need is readability, not behaviour. Each helper gets a name in the verb-noun style the file already uses: TidyString for ni, GrowFeatureList for ro, DestroyFeature for ts, DestroyOutputDescriptor for qm and DestroyParameterDescriptor for qe. Nearby helpers with the same problem get the same treatment while I am in there. nj becomes AssignChars, and rs, rv, ut and ur become growers named for their element kind: output list, parameter list, double matrix and float matrix. qt becomes PushBackDouble, rw becomes TidyIndexVector, and pn and pm become CopyFeature and CopyOutputDescriptor. One option would be thin, well-named wrappers that forward to the old names. That leaves two names for every routine and keeps the cryptic ones in the callers, so a straight rename of the definitions and every call site is cleaner.

The risk in a pure rename is missing a call site or catching the wrong symbol. The short names are two letters, so I search for whole-word calls like ni( and ro( rather than doing a text replace, which could also hit fragments inside other identifiers. Inside Module1, CopyString, TidyStringVector, AssignChars itself and the string move routine near PushBackFeature all call ni. PushBackFeature, and the output and parameter push-backs, call ro, rs and rv. Comments matter too. The self-reference explanation in PushBackFeature names ro twice, and the output push-back comment names rs. Those comments must follow the rename, or they describe functions that no longer exist. The qm, qe and ts definitions probably sit in another part of the partial class and still need a look, along with anything else that calls them.

The signatures must not drift. The bool parameter of TidyString keeps its U1 marshalling, and the uint size argument keeps its meaning. In the tests, the false versus true calls carry the semantics. With false, the slot is set to the empty inline state. With true, any heap buffer is freed first. Swapping either while editing would leak memory or free uninitialised pointers. DestroyFeature keeps its second argument of 0, since I am only changing the name.

In the test file the edits are mechanical. The S helper, the Desc helper, the feature-list test, the descriptor loop, the element push test, the string comparison test, the inline-string test and the node builder all switch to the new names. No assertion, offset or size such as 60, 148, 128, 24 or 96 changes.

The existing tests are what pins this down. After the rename they should still compile and pass with every assertion untouched. The feature list must still read as zeroed at offsets 0, 4 and 8 after TidyFeatureList. Back must still report the expected allocations returned. The inline-string check must still see size 0, capacity 15 and a zero first char. If any of these fail, the rename caught the wrong function, so I add no new tests. I only make sure the suite still builds against the renamed members.